The server-selection helper in globalConst stores its answer in a variable called `asw`, a name whose meaning is unclear. Readers have to work out what it holds. Naming should make intent obvious, matching the cleanup of the API client methods that call this helper. Behaviour must stay exactly the same.

apiSrvCurrent sends a HEAD request with redirects turned off to apiProdSrvCheckLink2. If that request succeeds, the method returns apiProdSrv02. On a WebException it takes a fallback path, and if the request there succeeds it returns apiProdSrv01. If both fail it returns an empty string. The local that carries this value is called `asw`, and nothing in the code explains that name. I want to call it `result`, so the method reads as "probe, then pick" without any guessing.

This is a rename only. The probe order, the try/catch structure and the empty-string default stay the same, and the fallback's request setup inside the catch is left alone. The messUser callers are being tidied in the same spirit: inlined locals and `id` renamed to `login` in byLogin. No test should notice a difference, but a check that an unreachable host still yields an empty string would pin down that default.